The payment plug-in reports VIP state wrongly. A failed purchase still tells listeners that the user became VIP. The analytics VIP flag is set for any logged-in user, even one who is not VIP. Purchases are reported under the old categories (vip, goods, member and so on) and not by plan length. The login handling should follow the login states the account library now uses: success and failure. The aim is for login, VIP and purchase events and reports to match what actually happened, so that analytics and the UI stop showing a VIP status that was never bought.

Today `DefaultAccount_CurrentLoginStatusChanged` compares against `LoginStatus.LoggedIned` and `LoginStatus.None`. `VipStatusChanged` fires true only for a logged-in user whose `IsVIP` is set, and false otherwise. `LoginStatusChanged` fires true when logged in with a user present. It fires false only for `None`, or when there is no user. At the end it sets `TrackManager.Instance.IsVip` from whether `AccountHelper.LoginRelated.UserInfo` is non-null, and the comment there says this on purpose. That is the flaw: every logged-in user is tracked as VIP whatever their membership. I'll set it to `UserInfo?.IsVIP == true`. A null user then gives false, a non-VIP user gives false, and only a real VIP gives true. The comment that defends the old rule goes.

The login states need to follow the account library, which now speaks in `Suc` and `Fail`. The enum itself should get a look to confirm those members exist and that the old ones are gone. The logic stays as it is: true on `Suc` with a user, false on `Fail` or with no user. Any other status while a user object exists still raises no login event. I'll rewrite the comments to name the new states, so they don't describe names that no longer exist.

In `DefaultAccount_VipPurchased`, `VipStatusChanged?.Invoke(true)` runs before `suc` is checked. Any purchase callback, including a failed or cancelled one, tells subscribers the user is VIP. The fix is to move that call inside the `if (suc)` block. I considered raising false on failure, but a failed purchase says nothing about current membership, and the login handler already owns the false case. So on failure nothing is raised.

The category mapping changes from product-type names to durations. The default becomes `unknow`. Kind -1 maps to `one_day`, 1 to `one_month`, 3 to `three_month`, 12 to `one_year`, 13 to `permanent` and 36 to `three_years`. Whatever `PurchaseEventParamModel.PurchaseCategory` offers must contain those members. That needs checking, since both `TrackManager.VipPurchaseReport` (via `ToString()`) and `TorlaVexHelp.ReportPurchase` consume the value. I'm keeping the chain of independent `if`s rather than a switch. The kinds are distinct, so at most one applies, and the comment already says so. The comment examples get updated to the new names.

The success dialog code sits inline inside the callback. I'm moving the dispatcher block into a small private `ShowSuccessInfoWindow` so the success branch reads as a sequence of steps. Its behaviour does not change: it still creates the window, starts the close timer with "支付成功", sets the main window as owner and shows it modally. The SEM branch still raises `SEMPurchseChange` with `BDConvertType.Purchase` for BaiduSEM and SEMHaoKan. That enum has to be available under `CommonLibrary.DataServices`, which is already imported. The usings for `CommonLibrary.IPC.Delegates`, `EasyPay.Models`, `NetPowAnalysis.Models.ModelSend` and `NetPowAnalysisMain.Common` probably become unused once the types resolve elsewhere, so I'll drop them and let the build confirm it. Separately, `JumpToAboutUs` in the plug-in implementation is empty and should delegate to the default account.

A test should pin down four things. With `suc` false, `VipStatusChanged` is not raised. With `suc` true, it is raised exactly once with true. Each listed kind maps to its category, and any unlisted kind maps to `unknow`. After a status change, `TrackManager.Instance.IsVip` is false for a logged-in non-VIP user and for a null user, and true only for a VIP. For login, `Suc` with a user should raise true, and `Fail` should raise false. A third status with a user present should raise nothing.